When an attacker carries a percentage damage bonus, a rules hit through DirectDamage should report the same damage it actually takes from the target's health. A 10-point hit with a 50% bonus should both report and remove 15, so the displayed numbers stay trustworthy.

The existing level test already sets up a grunt with a known MaxHitpoints and a CurrentHealthPercent of 50, which makes it a good place to check damage accounting. I still need to look at the path inside DirectDamage where the attacker's DamagePercent modifiers are applied. My suspicion is that the bonus feeds the returned figure and the actual subtraction from m_healthPoints at different points, so the two can disagree. The fix belongs where both values come from one computed amount, rather than patching the return value on its own.

For the test, I give the player a "rage" status with a 50% DamagePercent modifier through rulesMixin.AddStatus. I then run a frame so the status takes effect, and read m_healthPoints before the hit instead of assuming a value. A 10-point hit with the final argument true should return 15, and health should drop by exactly 15. That pins down both the bonus scaling and the agreement between the reported and applied damage.